When the game starts, the world sections bake their lighting with whatever ambient light happens to be active. Nothing makes sure the chosen theme's sky and ambient light are in place first. A start on the saved theme preference should pick that theme, its world and its light on its own. It should also store bakes lit with that light, so cached meshes match the theme.

Right now WorldBuilder.Awake sets the instance and the lightbake FileCache, and the sections then bake under the current RenderSettings. The tests hide this. The theme test calls theme.ApplyAmbientLightSettings by hand before checking the light. VertexFilterTests applies it before loading the scene, then pokes RenderSettings.ambientSkyColor directly. So a real start after switching the theme preference can bake with stale light, and those wrong bakes get cached. I'll have WorldBuilder.Awake call SkyboxRenderer.LoadFromResources(-1, true) before the cache and any baking. I take -1 to mean "use the saved or current theme", but I still need to confirm that. Doing it in Awake, rather than trusting each caller, means it is always done before a bake.

Once Awake puts on the theme's light, setting RenderSettings directly in VertexFilterTests would be overwritten. So that test has to change the theme's ambientSkyColor instead and restore it in finally. The theme test should first run a start on theme 0 so a bake exists. Then it switches the preference, clears bakedSectionMeshes and restarts. It should check that the ambient colours match, without a manual apply, and that a bake file named for the theme (probably Winter.vfm) now sits under lightbake.